The angle comparison test only compares recordings of two different exercises (a squat against a lunge). In practice, people mostly compare two sessions of the same exercise, such as one stored only in the cloud and one on this device. That case is untested. When two sessions share a record name, exporting the angles must still produce a separate file for each, and neither may overwrite the other. The test should cover this same-exercise comparison and check the export for both sessions.

Right now AngleComparisonLoadsTwoRecordsDrawsTheSelectedAngleAndExportsIt creates two recordings through TestApp.Recording, one named "Team Member_Basic Mobility_Squat" and one named "Team Member_Basic Mobility_Lunge". It syncs them and deletes the local files of the first, so that record has to be downloaded. After the export it asserts that exactly one csv matches each record_name plus "_*.csv", and it reads the first record's file to check the header and the curve. Because the names differ, each glob can only ever find one file. The test therefore never shows what happens when two compared sessions share a name, and that is the realistic case.

I'll make both recordings "Team Member_Basic Mobility_Squat". Then one glob on records[0].record_name picks up both exports, so the Single assertions no longer make sense. I'll assert that exactly two files match. That pins down that the export keeps one file per session and does not collapse or overwrite them. Directory.GetFiles gives no ordering guarantee, so I'll sort the results before reading files[0], which keeps the test deterministic. I still need to check that files[0] after sorting really is the export whose contents should equal the curve. Both recordings are probably built from the same data, in which case either file satisfies the header and row checks, but I shouldn't rely on that without looking.

The rest of the test stays as it is: the cloud-only download path, the row toggle selection, the screenshot, and the expected AngleData folder under the manager's email. I'll update the doc comment to say it compares two sessions of one exercise, and add a short note where the export is checked explaining why two files are expected.